The procedure-processing code builds its file paths by gluing a hard-coded backslash between a directory and a file name. This covers the XML config it reads in `takeConfigParam` and the `.txt` output written under `dB.outputPath()`. On Linux or macOS those paths are wrong, so the config is reported as "File not found for this path" and the output lands in an oddly named file. Path building should work on whatever OS the service runs on.

Right now `takeConfigParam` checks `File.Exists` on `varPath + "\\" + fileName + FILE_END` and then opens an `XmlTextReader` on the same string. The else branch prints that string. Later the output writer and `outputFilepath` are both built as `dB.outputPath() + "\\" + outputFileName + ".txt"`. On a non-Windows runtime the backslash is an ordinary file-name character and not a separator. The config lookup fails, and the `StreamWriter` creates one file named with a literal backslash inside the parent directory. The fix is to use `Path.DirectorySeparatorChar` at each of these joins.

`Path.Combine` would be more idiomatic, but it behaves differently when the second part is rooted, and I want this change to stay a minimal, mechanical swap. It should match the same swap in the DB config loader, the loggers, the PDF config reader and the `LastIndexOf` file-name extraction in the sibling modules. One edge case is that a trailing separator on `varPath` or `outputPath()` still gives a doubled separator, which is harmless, just as it is today. The existence check, the reader and the log message must all use the same expression so the logged path is the one actually tried. `outputFilepath` must also equal the path the writer opened. A test should run on Linux with a temp directory, confirm that the config file is found and parsed, and confirm the output file appears inside `outputPath()` under the expected name.